When this runs under Mono (for example, the new test suite), the kernel32 global memory calls GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree fail to resolve. Code that relies on them, probably clipboard or image hand-off, breaks. The calls should reach the real kernel32 on both Mono and .NET.

The DLLKernel32 class declares GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree with DllImport("kernel32.dll"). On .NET that loads the system library. Mono's own dllmap, however, matches the exact string "kernel32.dll" and redirects it into the Mono runtime, which does not export any of these four functions. The P/Invoke then fails at call time with an entry-point error. Anything exercised under Mono that goes through these helpers probably trips on it, and the tests using the WinForms and GA image types likely do.

The fix that fits the declarations is to name the library "kernel32" without the extension. Mono's map no longer matches that name, so the loader falls through to the real system DLL. .NET appends ".dll" itself, so nothing changes on Windows. I will leave a comment in the summary explaining why the extension is missing, so nobody "fixes" it back.

Other DllImports of "kernel32.dll" elsewhere in the project probably need the same check. A test should call GlobalAlloc, lock, unlock and free under Mono and get a non-zero handle and pointer.